The raw-point gathering around each line point stops compiling once the survey database's box query no longer hands back a plain array of records. Gathering should keep working with whatever collection that query now returns, so the measured points collected around the line stay the same.

For each line point, this loop builds a square box of side m_dRawPointGatherWidth around the point. It asks the DBSurvey's tree.db for the points in that box through getPointsInBox, with int.MaxValue as the limit and true as the final flag. It then turns each record's E, N and Depth integer centimetre values into an EVector3D in measuredPoints. The result is stored in a local declared as DatabaseRecord[], which ties this caller to an array. The database layer is being reworked alongside the drawing API renames, and getPointsInBox probably returns a List or an enumerable now, so that declaration no longer matches.

The smallest fix is to declare the local with var. The only use is a single foreach over record properties, which works on any enumerable of records. I won't add a conversion with ToArray, since nothing here needs indexing or Length. If the result is lazy, it is still enumerated only once here, but I should check that nothing later reuses currentRecords. A test should check that the same points, in the same order, end up in measuredPoints for a known survey and line.